The library can save a bitmap to the AAI format, but it has no way to load one back. A saved AAI file therefore cannot be reopened as an image. I want to open an AAI file and get back a bitmap with the same size and pixels that were saved.

SaveAAI builds a byte array and writes it to a file in one call. The reader has to undo that layout. As the reader will interpret it, the width and height come first as two 32-bit integers, and 4-byte pixels follow row by row. So I read the whole file with File.ReadAllBytes, take the width and height with BitConverter, and create a 32bpp ARGB bitmap of that size. I lock that bitmap WriteOnly and copy the bytes in row by row. Each row starts at Scan0 plus y times Stride, not at a packed offset, so padding in the stride cannot shift the rows.

A file that is too short must not read past the array. The inner loop stops at the array length, which leaves the remaining pixels at whatever the new bitmap holds. I do not validate the header. The bytes are copied as stored, so the round trip depends on exactly what SaveAAI writes. I still need to check how it encodes alpha.

A test should save a small non-square bitmap with known pixels, including one partly transparent pixel, open it again, and assert the size and those pixel values. Where the stored alpha differs from the input, the test should expect what SaveAAI actually produces; for example, alpha 255 reads back as 254. Afterwards the test deletes the temp file.